On the screen for editing the purchase quotas of a supplier group, the "export to Excel" button does nothing useful. Users should be able to save the quotas the grid lists for the chosen group into an Excel workbook at a place they pick, with the same visible columns and headers as on screen. This lets them review or share the quotas outside the program.

The button handler btnExportarExcel_Click already calls GenerarXLS(), so the export has to happen inside that method. It should ask the user where to save, offering an .xlsx filter and a default name built from "Cupos" plus the selected group text in cboGrupos. If the dialog is cancelled, it returns quietly. I'll use ClosedXML to build one worksheet named "Cupos". I could write from the _Proveedores list, but writing from grdDetalle keeps the file matching what the user actually sees. So I take only the visible columns, ordered by DisplayIndex rather than collection order, and write HeaderText in row 1. Each grid row goes below it, with values read through the column's Index.

Any failure, such as a file locked by Excel or a bad path, should not crash the form. It is caught and shown in a MessageBox titled with Entorno.Variables.TituloAplicacion, in the same error style used elsewhere. An empty grid still produces a file with just the headers. The project probably needs a ClosedXML reference, which I still need to check. A test would be awkward because of the save dialog. The key things to pin down are that the header row follows the display order, hidden columns are left out, and row count equals grid rows plus one.